The test console has two gaps. When "print" is given object names, it shows each object's position but not whether it is visible. A test cannot tell an object that is placed correctly but hidden with its panel from one that is actually showing. Also, calling a method by component type ("Type.Method args") always reaches the first match, with active ones preferred. There is no way to target the second or third instance, such as another shop item or another row. I want "print" to mark hidden objects. I also want a way to pick the Nth instance of a type when calling a method, counting from 0 with active ones first.

Today the named form of "print" writes "name: position" for each name. It treats the whole rest of the line as one name if Scenes.Find resolves it, otherwise each word separately. Visibility never appears. Many panels now start hidden, and more things get parented inside the panel that shows them, so position alone misleads. I will append " hidden" when the object is not activeInHierarchy. I check activeInHierarchy rather than activeSelf because an element inside a closed panel is effectively invisible even if its own flag is on. Visible objects keep the exact old output, so existing expectations don't shift.

Call splits the target at the last dot. If the part before it names a scene object, it uses all that object's components. Otherwise it searches every component whose type name matches, orders active ones first, and takes one. That makes duplicates of a type unreachable. I'll accept "Type#N.Method". If a '#' appears after position 0, the type name ends at the hash, and the text between the hash and the last dot is parsed as N. The search then skips N entries of that same ordering before taking one. Without a hash, N is 0, so behaviour is unchanged. I keep the active-first ordering so the index means the same thing as the current default.

Edge cases: if N is not an integer, int.Parse throws, and the existing catch reports "? line: message", which is acceptable. If N is past the end, nothing is found, the same as an unknown type. A hash in an object name would be misread. I require hash > 0 and only look for it before parsing, but such names probably deserve a check. Tests should pin that "print" flags a hidden object and leaves a shown one plain. They should also pin that "Type#1.Method" reaches the second instance while the plain form still hits the first.